The regression result object exposes several fields under cryptic abbreviated names: N for the sample count, NoInt for the intercept flag, NInV, Vt, XV, YV and F_V for the variable count, value descriptors and the X, Y and frequency variable indices, LT for the variance type, AD for the Anderson-Darling statistic, and DW for the Durbin-Watson test. The report code that reads these is hard to follow and easy to misuse. The members are being given descriptive names, so every report routine that touches them has to read them under their new names. The computations and output must stay exactly the same.

This routine in RegressionReport2 builds the residual diagnostics. It sets the parameter count from the intercept flag as 2 minus NoInt, then sets the degrees of freedom and the leverage, DFFITS and Cook's cutoffs from N. When N is zero it uses 100 for the cutoffs so nothing divides by zero. It sizes the 1-based working arrays to N and loops over the used rows, reading each row's inputs through ReadRegressionInputs with NInV, Vt, XV, YV and F_V. It stores the diagnostics, runs Loess with a span limited to between 3 and N, and normalises the lag sums. It then runs the equal-variance, lack-of-fit, moment, Shapiro-Wilk and Anderson-Darling tests, and finishes with Durbin-Watson.

The regression object's members are getting descriptive names. N becomes SampleCount, NoInt becomes NoIntercept, NInV becomes VariableCount and Vt becomes ValueDescriptors. XV, YV and F_V become XVariableIndex, YVariableIndex and FVariableIndex. LT becomes VarianceType, AD becomes AndersonDarlingStatistic, and the DW member becomes DurbinWatsonTest, whose inner DW field keeps its name. This file reads all of them, so every use has to switch. Otherwise it won't compile once the declarations move. The same edit is needed in RegressionAnalysis2, in the Reporting namespace report, and in the other part of RegressionReport2 that reads inputs and formats the FmtX, FmtY and FmtSE values.

I'm doing a straight rename at each use site. I'm not adding alias properties under the old names, because aliases would leave two names for the same field and undo the point of the cleanup. Some names stay as they are in this routine: Wv, NRowsUsed, RowUsed, LevGroups, Alpha, SWilk, SWilkProb, ADProb and ZWarn. I'm not widening the rename to cover them. I also have to keep the argument order to ReadRegressionInputs exactly as it is, because the X, Y and frequency indices sit next to each other and swapping one would compile silently but give wrong data.

The CInt conversions and the comparisons keep their meaning. These are the Loess span clamp, the guard that marks a lag normalised only while the lag index is below SampleCount minus 5, the guard for SampleCount greater than zero before the normality tests, and the Durbin-Watson near-zero check that sets ZWarn. The sort of _residualValues must stay after the paired equal-variance, lack-of-fit and moment steps and before Shapiro-Wilk. A rename doesn't touch that order, but I shouldn't reorder anything while I'm in there. The comments still mention NoInt and N. They describe the concept, so they can stay, though later they could be updated to the new names.

The remaining edge cases stay as they were. With a zero sample count the cutoffs are still 100 and the normality block is skipped. With NoIntercept set, the DFBETAS case still takes the single-column branch. Any code elsewhere in the project that uses the old names on this object, such as RegressionReport3.ComputeInfluenceDiagnostics, ComputeLackOfFit, or the output and plotting routines, still needs a search. A missed use will probably show up as a compile error rather than a runtime fault, which makes the rename fairly low-risk.

For tests, I'd like a regression fixture with a known dataset run with and without an intercept. It should check that the Durbin-Watson value, the Shapiro-Wilk and Anderson-Darling statistics, the stored diagnostic columns and the Loess span match the output from before the rename. Good checks are N = 20 with Frac 0.5, where the code comment gives a span of 11, and a case with a total frequency of zero that exercises the fallback cutoffs.